When the result count setting is above one Klipy page, the GIF picker shows repeated GIFs and fewer distinct results than asked for. A search should return exactly the configured number of distinct GIFs, so the count in the title matches what is listed.

Right now the loop asks for `Math.Min(KlipyMaxPageSize, resultCount - gifs.Count)` per page, so the last request shrinks: 120 becomes pages of 50, 50 and 20. Klipy places page N after N − 1 pages of whatever size that request asks for. A third page of 20 therefore starts at item 40, not 100, and brings back GIFs already fetched. The fix is to keep `perPage` the same on every request, at `Math.Min(KlipyMaxPageSize, resultCount)`. The last page is then fetched at full size, and only what is needed is kept from it.

I choose this over working out a matching page number for a smaller last page, because offsets only line up when every page has one size. Because the last page can now come back larger than needed, I have to check that the code after the request keeps at most `resultCount` GIFs and does not add the whole page. A test should set the count to 60 against a source with more matches than that. It should assert 60 distinct titles and the "60 GIFs loaded" title.